The helper delegates that drive our LINQ pipelines have names that say nothing true about what they do. `DateFlag` is reused for a query-key selector, a gap check, an overlap check and more, and some predicates sound like builders. Anyone reading the header filtering or the canonical URL hashing has to open each helper to find out what it does. Give these helpers names that match what they do, and keep behaviour exactly the same.

In this method the header columns are paired with counts, filtered through `DelegateCache.Instance.CreateSymbolCoverage`, and turned into a dictionary. That predicate actually drops one fixed kind and any name in `MountedNames`, so its name is misleading, and I will rename it `IsUnmountedKind`. The canonical URL hash sorts the query pairs with `DateFlag` (which returns the key) under `OrdinalIgnoreCase`, then by `GetPairValue` under `Ordinal`, and joins the results of `GetScopeSymbol`. `DateFlag` also names several unrelated overloads elsewhere, which vary by parameter type and even by return type. The method group conversion resolves them fine, but the code is hard to read and fragile if those types change. Unique names (`QueryKey`, `QueryValue`, `EscapedQueryPair`) fix both problems. I considered leaving the overloads and adding comments, but the same bad names are used in the column-map, disk-space, migration and manifest call sites, so a consistent rename across `DelegateCache` is cleaner. `ChannelDelegates.IntSelectors` also becomes `Instance` to match.

This is a pure rename. Every caller of a renamed member has to be updated in the same pass, or the build breaks. I should check that the remaining `GetPairKey` used here now binds to the right `(string, int)` overload, since the range-check overload with that name is being renamed. A test should pin down the canonical URL hash for a URL whose keys differ only in case and whose values differ, so the ordering and the resulting SHA-256 stay the same. It should also check that the header dictionary still excludes mounted kinds.